The UI tests that start CalleTix.exe under mono and click a message box's button through xdotool are flaky. When the box is still being laid out as it first appears, the single click can miss. The test then waits and fails, and the CalleTix process can be left running. These tests should reliably dismiss the box, and they should never leave a stray process behind.

Right now the helper starts the program, uses xdotool to search for a visible window whose title matches the expected one, and reads its geometry. It then clicks once at half the width, 22 pixels above the bottom, and asserts that the process exits within 30000 ms. `--sync` only waits for the window to exist. It does not wait for the layout to settle, so a click that lands too early does nothing. There is also no second chance, and a failed assert leaves the mono process alive. That can probably interfere with later tests that search by title.

I'll put the search, geometry and click inside a short loop that runs up to three times. The loop guard calls `WaitForExit(click * 10000)`. So the first click happens at once, and before each retry I give the program 10 s and then 20 s to exit. I re-read the geometry on every pass because the window may be resized. If the program exits first, the loop stops and no more searches run. That matters because a `--sync` search for a closed window would hang. Afterwards I wait for exit as before, kill the process on a timeout, and then assert. A test should show that a late-responsive box still gets dismissed and that the exit code is returned.